The warship database loaders in DataBaseWarShip need to build against DBAccess.loadDataBase, which returns a typed record array. Both `create` overloads should keep giving callers `WarShipInfo` records without any change in loading behaviour. Without this, warship data cannot be loaded at all.

Both `create(string path)` and the parameterless `create()` call DBAccess.loadDataBase with only a path and a `createObject` delegate wrapping `WarShipInfo.createObject`. The loader is generic: `loadDataBase<T>` requires T to be a `DataBaseStructInterface` and returns `T[]`. The delegate returns plain `object`, so T appears only in the return type. The compiler cannot infer it from the arguments, and neither call site compiles. The fix is to pass `WarShipInfo` as the type argument at both calls. I prefer that to casting the result, because the loader then creates the array with the right element type. The external-info loader needs the same edit, and other callers of the loader probably need a look too.

WarShipInfo has to implement `DataBaseStructInterface`, and `createObject` has to return a WarShipInfo. Otherwise the `(T)func()` cast inside the loader fails at runtime. The loader returns null when the file is missing, and `create()` calls `ToList()` on the result without a check, so that path deserves its own look. A test should load a small warship file and check three things: the record count matches the int32 header, each element is a WarShipInfo, and `checkLine` still filters rows afterwards.